The helper IsValidWindow is misnamed. It returns 1 for windows that are minimized, have a zero style, or are rejected by IsWindow. That is the opposite of what its name suggests, so callers can easily misread the result. Rename it so the name says what it actually reports.

IsValidWindow takes an HWND__ pointer and returns 0 for a null handle. For a non-null handle it reads GWL_STYLE (-16) via GetWindowLongW. It returns 1 when the style has WS_MINIMIZE (536870912, i.e. 0x20000000), when the style is zero, or when IsWindow returns 0. So a true result means "minimized or not usable", not "valid". A caller reading `if (IsValidWindow(h))` would get the logic backwards. Renaming to IsMinimizedOrInvalidWindow fixes the meaning without touching behaviour. Inverting the return value instead would quietly change every call site's semantics. While I'm here, the local windowLongW becomes style, since that is what it holds.

The behaviour has an odd case that stays as it is: a null handle returns 0, which reads as "not invalid". Every call site in the project still needs to be updated to the new name. A test should pin down the existing results: null gives 0, a minimized window gives 1, a destroyed handle gives 1, and a normal visible window gives 0.